The package search crashes when one of the configured origin folders does not exist. It should skip that folder quietly and keep scanning the rest. Also, tray item entries never get their text dump in the results, because the search checks for the wrong resource type. Deleted-entry filtering should use the shared package constant, the same way the other scanners do.

Right now, whenever at least one of type, group or instance is allowed, the search calls Directory.EnumerateFiles on origin.FullPath without checking first. A folder that has been removed or is not set up yet throws, and the whole search stops. I'll add a Directory.Exists check to the same guard, so a missing folder counts as having no packages. This keeps the empty-query rule in one place, and I don't need a try/catch that would also hide real IO errors. The tray-item dump has two branches: the matched-entry path and the all-entries path. Both compare mType to 0x2A9BE462. The intended tray item type is probably 0x2A8A5E22, so as things stand tray item entries only ever get nulls in RawData. Both branches need the fix, or RawData will drift out of step with what Entries is meant to capture.

Deleted entries are filtered with a cast comparison against InternalDelete. The other scanners are moving to Package.CompressionType.DeletedRecord, which is compared directly and needs no UInt16 cast. I'll use the same form here so all callers agree. Tests should check three things. A missing origin folder yields no entries and no exception. An entry of type 0x2A8A5E22 gets a non-null RawData slot. Deleted-record entries are still excluded.